Reading the company profile fails with an error when the company_profile table in the evsaria_l0 schema does not exist, for example on a fresh or partly migrated database. The read should return null in that case, just as it does when there is no row, so callers can treat a missing table as "no profile" and not crash.

ReadProfileAsync relies on a CASE around to_regclass('evsaria_l0.company_profile') to yield null when the table is missing. That guard doesn't help, because PostgreSQL resolves every table name when it parses the statement, including the one inside the ELSE subquery. The whole statement is rejected with 42P01 (undefined_table) before the CASE ever runs. The comment claiming the query yields null for a missing table is therefore wrong too.

I'll wrap ExecuteScalarAsync in a try/catch that catches only PostgresException with SqlState "42P01" and returns null. Every other database error still propagates. I'm keeping the to_regclass query text as it is and only rewriting the comment to describe the real behaviour. Splitting it into a separate existence check and then a select would add a round trip and a race, and the catch covers both. The later handling of a non-string or null scalar stays the same. A test should drop or omit the table and confirm null comes back. It should also confirm that an existing table with no rows, and one with a valid payload, behave as before.